The SysData query builders in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext and their equivalents) do not hand the user's search text straight to the stored procedure or table function. It goes through an extra general-purpose helper first. Search should reach the database exactly as typed, with only single quotes escaped, and a missing search should simply mean an empty filter. This needs to be consistent across every generated model, so that paging and first/last/previous/next navigation filter on the same text the user entered.

Every builder here concatenates a SQL string from the session's UserEntryID and SessionID, the search text and the paging or row arguments. Before the search text is escaped by SqlText, it is wrapped in Utils.valNull. I still need to check exactly what valNull does. Whatever it does, it is a general value-normalising helper, not something written for search text. It sits between the caller's string and the quoting step, so the value embedded in the query is not guaranteed to be the caller's string. The only change these builders need is quote-doubling.

SqlText on its own already covers what this code needs. It is `value?.Replace("'", "''")`, so a null search gives null. String concatenation in C# and interpolation holes both render null as an empty string. A null search therefore still produces an empty literal (N'' or '') and the SQL stays well-formed. Non-null text comes through with apostrophes doubled and nothing else changed. So I can drop the valNull wrapper and pass search straight to SqlText. I prefer that over writing a search-specific normaliser or changing valNull itself. Changing valNull could affect its other callers, which I haven't audited, and a new helper would add a second place to keep in sync with SqlText. I'll leave valNull in place for whoever else uses it.

The same pattern appears in every model that carries these builders. Some emit "SELECT * FROM" with N'' literals and negative sentinels (-1 through -4) for row navigation. Others emit "EXEC" with numeric or string mode codes such as 'R','FIRST', 'First', or 1/4/5/6. Many of these sit inside `#if REPEAT` blocks that are also built in a companion file, such as TaxAuthority.cs or CacCompany.2.cs. The companion copies have to change the same way, or the two builds will disagree. I'll go through every model with a SysDataSP builder and make the identical substitution, and leave the session values, culture-invariant number formatting and argument order as they are.

A test should pin down three things for a representative builder of each style. A null search yields an empty quoted literal in the right position. A search containing an apostrophe comes out with the quote doubled and otherwise unchanged. Ordinary text appears verbatim between the quotes. It should also confirm that pageNo, pageSize and id still format with the invariant culture, and that the navigation sentinels or mode codes are unchanged.